In the dialog code, the tap recognizer on the content card has a meaningless numbered name, `gesturesBg2`. That makes it look like a second background handler, when its real job is to swallow taps inside the card. It should get a name that says what it does, with no change in behaviour.

Right now the dialog builds two tap recognizers. One sits on the background and calls Dismiss() when CloseWhenBackgroundIsClicked is set. The other, gesturesBg2, is attached to the content StackLayout and has an empty Tapped handler. The comment above it explains why it exists: it takes taps inside the card so they don't fall through to the background recognizer and close the modal. The name suggests a second background gesture, which goes against that comment and invites someone to "clean up" the empty handler or merge it with the real background one.

I'm renaming it to contentTap, which ties it to the content layout it is registered on. This is a local rename only. The declaration, the Tapped subscription and the GestureRecognizers initializer all change together, and the empty handler body and comment stay as they are. Nothing outside this method refers to the local, so nothing else needs touching. Behaviour is unchanged. If there is a test, it should still pin down two things: tapping inside the card leaves the dialog open, and tapping the background dismisses it only when CloseWhenBackgroundIsClicked is true.